CampVoExtend, the activity record for the special activities (recharge welfare, power rebate, investment rebate, old-server rebate, timed recharge), cannot be built straight from the server's CampExtendInfo message. Every caller has to copy fields by hand. Its remaining time and reward state also cannot be updated and read back later. The special-activity manager now handles the activity list, change notifications and a per-second countdown, so it needs a single, consistent way to turn server data into a CampVoExtend. It also needs to update the time left and the reward state on a record it already holds, and to read the reward state back.

Today CampVoExtend only holds protected fields (_id, _type, _name, the tab and group fields, the progress counters, the reward counters, the times, the Ext1–Ext4 strings, the reward and need item lists, and _targetSystem) behind getters. LeftTime is get-only. CampRewardState has a setter but no getter, so code that writes the state through it cannot read it back through the same property. The manager is about to subscribe to OnResCampExtendListMessage and OnResCampExtendInfoChangeMessage and to run a one-second tick that lowers the remaining time. Without a constructor from the protocol data and a writable LeftTime, that work has nowhere clean to go.

I am adding a constructor that takes CampExtendInfo. It reads the common fields from data.CampInfo and the extension-specific ones (LeftTime, Ext1–Ext4) from the outer message. Type, SubPanelType and RewardState arrive as integers, so they are cast to CampTypeExtend, CampSubPanelType and CampRewardState. I chose a constructor over a static factory in the manager because the fields are protected and the class already owns its own lists. Putting the parsing here keeps any later subclass consistent with it.

There are some edge cases. GetRewardInfo() may return an empty list, so I only read the reward and need items when Count > 0, and only the first entry is used. TargetSystem may be empty, so the JSON is parsed with LitJson only when it is non-empty; otherwise the empty default list stays. Malformed JSON would still throw, which matches how the server data is currently trusted. The reward lists are appended to, not replaced, so a record built once starts out clean.

For the accessors, LeftTime gets a setter so the tick can count down, and CampRewardState gets a getter. The virtual RewardState property is unchanged, so subclass overrides still apply where it is used. A test should build a record from a CampExtendInfo and check that every field maps across, including the enum casts and the extension fields. It should cover empty and non-empty reward info and TargetSystem, and confirm that LeftTime and CampRewardState round-trip through their new setters.